When brightness calibration is restarted while a previous run is still going, the earlier run can decide whether to save exposure and gain by checking the newer run's cancellation state. A canceled run may then save its settings when it should not. Each run should check only its own cancellation state, so settings from an abandoned calibration are never saved.

Right now the run captures nothing. It passes `_cts.Token` to `IntensityCalibrator.Instance.Calibrate`, and after the await it checks `_cts.IsCancellationRequested` before calling `CameraSettings.SaveCurrentExposureGain()`. If another start replaces `_cts` during that await, probably by canceling the old source and creating a new one, the old run reads the fresh, uncanceled source after it resumes. It then saves exposure and gain although it was canceled. The fix is to copy `_cts` into a local before the await and use that one reference for both the token and the check. That ties the save decision to the run that started it. Reading the field again, or taking a lock around the await, would not fix this, because the field legitimately changes during the await.

Related spots get the same treatment. `SetExposure` gains an optional token, so its settle wait can watch a given token instead of always using the last `Calibrate`'s. Whether callers should pass one still needs a look. A test should start a run, replace it with a second run mid-calibration, and check that the first run does not save. The case where the reading is already within `Precision` skips calibration entirely and stays as it is.